In the component that gathers incident and problem tickets, two local variables are misleadingly named. `incidentExchanges` and `problemExchange` actually hold the results returned by the exchanges, not exchanges. That makes the code harder to read next to the real exchange variables. Give them names that match what they hold, with no change in behaviour.

In the incident path, `incidentExchange.GetObjectsWhere(typeof(IncidentTicket), whereSetIncidents)` returns a collection of objects. The code stores it in `incidentExchanges` and then casts it to `IncidentTicket`. In the problem path, `exchange.Get(typeof(ProblemTicket), queries.ToArray(), MessageQueryType.Exact)` returns messages that are iterated as `Message`. Those are stored in `problemExchange`. Both names suggest an exchange object. They sit right beside real exchange variables (`incidentExchange`, `exchange`), so a reader can easily confuse the source with its results.

I'm renaming them to `incidentResults` and `problemMessages`. I'm not merging them into the following expressions, because keeping the separate step keeps the code close to its current shape and easy to debug. The change is purely local. Each variable is used only once after its assignment, in the `Cast<IncidentTicket>()` call and the `foreach`, and both uses get renamed too. Nothing outside these methods refers to the names, and no public surface moves. Behaviour is unchanged, including the empty-where-set case and the exact-type filtering of ProblemTicket payloads. Existing tests should pass untouched, and no new test is needed.